Buying ammo for a weapon whose magazines are already full should do nothing: the count must stay at the weapon's slot count and no coins should be taken. Today that isn't checked. Players could pay for ammo they can't hold, so it needs a guarantee.

The screen test in ScreenTests buys the rifle through GUI_Weapons and GUI_Buy_Weapon, then leaves via the top bar. It never checks the ammo upgrade button. The rule I want to hold is that magazines stop at ammoSlotCount and a full weapon charges nothing. If the purchase path adds ammo or deducts coins without checking capacity, the player loses coins for nothing. Whether the ammo handler in GUI_Weapons or User.AddAmmo really enforces the cap still needs a look, and I'll fix whichever doesn't.

For the test, I fill the rifle up exactly by calling User.AddAmmo with the difference between ammoSlotCount and User.GetAmmo, so it works whatever ammo the purchase granted. Then I set coins to 10000 so cost isn't the reason nothing happens, and tap upgradeComp_ammo.general2Datas.btn_upgrade. After that, ammo must still equal ammoSlotCount and coins must be unchanged.